The ASCX control classes (UserDrawer, ActionDrawer, Button, CheckBox, InfoBar and probably others in the same library) read a compiled string resource the first time each type is constructed, then point at it again on every initialization. This ties each control to a resource that has to ship with the assembly, even though most of these controls never read a literal from it. I want the controls to build their trees and render without that resource, with their child controls and named fields set up exactly as before, so the library no longer has to carry it.

Right now each of these generated-style classes has a static `__initialized` flag and a static `__stringResource` object. The constructor sets `AppRelativeVirtualPath`, and on the first construction of the type it stores the result of `ReadStringResource()` in the static field. `FrameworkInitialize` then calls `base.FrameworkInitialize()`, calls `SetStringResourcePointer(__stringResource, 0)`, and only after that runs `__BuildControlTree`. The comments say the pointer has to come first so that literal markup can be resolved from the shared resource.

That ordering matters only if something in the tree builder reads from the resource. In InfoBar it does: `BuildPrimaryInfo` calls `CreateResourceBasedLiteralControl(0, 302, true)` between `__infobar_primaryinfo_version` and `BuildPrimaryInfoV1()`. For UserDrawer, ActionDrawer, Button and CheckBox I am leaving their tree builders untouched, which assumes they make no such calls. I still need to search each builder for `CreateResourceBasedLiteralControl` to confirm this. If that holds, the read and the pointer are dead weight in those four classes, and their only effect is to require a resource at construction time.

So I take out the resource completely. The `__stringResource` field, the read in the constructor and the `SetStringResourcePointer` call in `FrameworkInitialize` all go. The one resource-based literal in InfoBar becomes an explicit literal. At that spot I use `Indent8`, the same indentation that already appears elsewhere in the `Append` call. Before I commit to that, I need to check what the 302-character span stands for. If it carries visible markup and not just layout whitespace, that markup has to be written out as explicit literals instead.

Another option the code suggests is to keep the read but make it lazy or tolerant of a missing resource. That keeps the dependency while hiding it, and the four controls that never use the resource would still go looking for it. Removing it outright is simpler and easier to check. I leave the `__initialized` flag and its guarded block in place, even though the block now only sets the flag. That keeps the constructors in the same shape and the change small, and the flag can be dropped later. In UserDrawer I rewrite the comment in `FrameworkInitialize` so it no longer mentions the pointer. It should keep stating that the tree is built there so `__userdrawer_menuitems` and `__userdrawer_signout` exist before the code-behind uses them.

Removing the shared static object also removes a small concern. Before, two instances constructed at the same moment could both read the resource, and the first-construction guard was the only thing tying instances together. With nothing shared there, that no longer matters. What else probably needs to change: the other controls in this library that follow the same pattern, any remaining `CreateResourceBasedLiteralControl` calls, and the build step that embeds the string resource. The embedding can only go once no caller reads from it, and that still needs a look.

A test should construct each control more than once and run its initialization without any embedded resource present. It should then check that the tree builds and that named fields such as `__userdrawer_menuitems`, `__userdrawer_signout` and `__infobar_primaryinfo_version` are non-null. For InfoBar it should pin down the order of children in the primary info container, with the version control followed by the indentation literal and then the V1 and V2 parts. Ideally it also compares the rendered output around that spot with what is expected.